The migration that builds the purchase-document tables for our test database (the OPCH/PCH6 and ODPO/DPO6 pairs) has to produce, for every document type, a header table and an installment table that hold all the columns our queries read. Today the setup for each type is not kept in one place, so the types can drift apart, and rows inserted without an explicit ObjType do not carry their document's object code. Every pair should get the same shape, ObjType should default to the right code, the optional header columns should be added, and running the migration again on an existing database must not fail.

The migration already has AlterarTabelaParaAdicionarMaisColunas, which takes the document suffix and adds the optional header columns, among them U_IB_Agreement and U_TX_DctfReceita. What it lacks is one routine that creates the base tables. The queries join "O" plus the suffix to the suffix plus "6" and filter on columns such as ObjType, DocStatus, CANCELED, PaidToDate, InsTotal and Status. If each type defines these by hand, a column missed on one type breaks only the queries for that type, and seeded test rows that leave out ObjType get no object code at all.

I want a private helper that takes the suffix and the object code and builds both tables from one definition. The header gets DocEntry as the primary key and the fields we read: numbering, business partner, dates, status, currency and totals, payment method, branch, project and so on. ObjType gets a default equal to the object code passed in, so an insert that omits it still lands under the right document type. After the header is created the helper calls AlterarTabelaParaAdicionarMaisColunas, so the optional columns are present on every header it creates. The installment table uses DocEntry and InstlmntID together as a composite primary key, has the same ObjType default, and holds the installment amounts and paid amounts in both currencies, Status, and U_CodigoDeBarras for the barcode.

I'm using one parameterised routine rather than a separate Create.Table block per type, because the existing alter helper already works off the suffix in the same way. The parameter name pchOuDpoOuTpc suggests a third type is planned, and with a shared routine it will need only one call.

I also need to watch re-runs. Each table is guarded by Schema.Table(...).Exists(). The alter call sits inside the header's guard, so when the header already exists it is skipped and never tries to add columns that are already there. The installment table is checked on its own, so a database that has the header but not the installment table still gets the missing one. The catch is that an existing header missing the optional columns will not get them added. I think that is acceptable for a fresh test schema, but I'll note it. The column types and lengths here, for example a 3-character currency and a 254-character comment, should be checked against what the queries and the test fixtures expect.

Up() probably has to call the helper once per pair, with the object code for payables invoices and the one for down payments, and any inline table creation it does today should be removed. The Down path should be checked so it still drops all four tables. For tests, I want to apply the migration to an empty database and check that both pairs exist with the expected columns, that a row inserted without ObjType gets the code for its type, that the composite key rejects a duplicate DocEntry/InstlmntID pair, and that running the migration a second time does not throw.